The main menu script in our Unity game uses state flags whose names don't match what they control, and readers keep getting misled. The flag for the quality settings page is named after credits. The flag that keeps the PLAY button visible sounds as if PLAY was pressed. The flag set when the level selecter opens is named for loading, even though no scene loads at that point. Comments have piled up to explain these mismatches. The menu should behave exactly as it does now, but each flag's name should say what it actually represents.

The menu's OnGUI is driven by a handful of private bools, and three of them are named for something they don't do. CreditClicked is set when the CHANGE QUALITY button is pressed and cleared by that page's DONE button. While it's true, the QUALITY SETTING label and the LOW/other quality buttons are drawn. There is no credits screen behind it at all, which is why someone left a comment saying the flag drives the quality page, not credits. PlayClicked starts true and decides whether the PLAY button is drawn. OPTION sets it false and the options DONE sets it back true, so it really means "show the PLAY button." Its inline comment, "PLAY btn is being clicked," is simply wrong. Loading is set when PLAY is pressed, and its else-branch activates levelselecter and offers a BACK button that clears it. A comment explains that the scene is actually loaded later by LoadLevel.

The cause is just naming drift. The logic is fine, so I'm not touching any conditions, button rectangles, audio calls or the Chartboost toggling. I'm renaming CreditClicked to QualityClicked, PlayClicked to showPlay and Loading to SelectingLevel. showPlay fits alongside the existing showUpgrade and showhelp flags, which OPTION and DONE already toggle together with it. SelectingLevel describes the state the else-branch actually handles.

I could instead delete the PlayClicked flag and derive PLAY's visibility from !OptionClicked, since the two look like they always flip together. I don't want to bundle that in. The existing comment says showPlay, showUpgrade and showhelp are kept in step deliberately, and other paths may set them independently; I'd need to check the rest of the file first. A pure rename keeps this change reviewable and behaviour-neutral.

All three fields are private (no access modifier, and no [HideInInspector] or public like UpgradeOn), so nothing outside this class or the inspector can bind to them. The initializer on showPlay must stay true so PLAY appears on first frame. I have to catch every use, including parts of the file I'm not editing directly, such as Update, LoadLevel or any coroutine that might read Loading. The compiler will flag any I miss, since the old names will no longer exist.

The comments need updating with the names. The note that CreditClicked drives the quality page becomes redundant, so it goes. The PLAY-handler comment shrinks to saying the scene is loaded later by LoadLevel. The inline comments change to describe the CHANGE QUALITY button, "only show before pressing OPTION," and "level selecter on." The comment about OPTION and DONE keeping the three show flags in step stays, with the new name.

There's no real test harness for OnGUI here, so verification is manual. Press PLAY and confirm the level selecter shows and BACK returns. Open OPTION, go into CHANGE QUALITY and back out with DONE. Then use the options DONE and check that PLAY, upgrade and help reappear together with no overlapping buttons. If an editor test exists, it should pin down that the initial state shows PLAY and that each button toggles the matching flag.